When the split-PST limit is switched off again in the saved export settings, the next export still applies the old split size. The off setting should take effect. Also, PRINT exports should read their advanced settings the same way PDF exports do.

The settings loader sets Settings.GeneralSettings.m_bApplySplitLimit to true and calls CalculateSplitSize when the split node says so. It never sets the flag back to false, so the flag is left on by any earlier load where split was enabled. Reopening the dialog with SplitPSTControl set to false therefore still builds a job with the old PST max size. The fix is an else branch that clears m_bApplySplitLimit. That is better than resetting the flag somewhere before loading, because it keeps the decision beside the node that owns it. Whether the stored split size should also be reset still needs a look. Probably the job only honours the size when the flag is set.

Separately, the category-control path appends "Advance" only for PDF, so PRINT looks up the wrong settings element. PRINT should be treated the same way. The test should save with split on, flip the control to false, and assert that the rebuilt job's PstMaxSize is 0.